In the position-numbers Revit add-in, the selection watcher and the tooltip window get out of step. After the dialog has been closed and opened again, the selection-changed handling can be attached more than once. Closing the form does not always detach it. The idle handler can also crash when no tooltip window exists, and duct/pipe elements without a system abbreviation parameter throw an error. The watcher should be attached exactly once while the form is open and detached when it closes, and neither of these cases should crash.

Today `CloseForm` calls `removeSelectionChangedEvent` only when `App.CloseTooltipForm()` returns true. When there is no tooltip form to close, the watcher stays hooked. The dialog's own closing path also probably leaves it attached. The show path then calls `addSelectionChangedEvent` again, so handlers stack up, and each selection change is probably handled several times. I'll make `CloseForm` always unhook, whatever `CloseTooltipForm` returns. In the show path I'll call `removeSelectionChangedEvent` right before `addSelectionChangedEvent`. That way we always end up with one subscription, even when some other close path skipped cleanup. Putting a guard flag inside the add method would also work, but remove-then-add is simpler. It relies on unhooking being harmless when nothing is attached, which holds for .NET event `-=`. I still need to look at what `removeSelectionChangedEvent` does beyond that.

`IdlingHandler` reads `TooltipForm.IsDisposed` without checking for null, so it throws if the handler fires before a tooltip exists or after the field is cleared. Treating null the same as disposed makes it detach from `Idling` and return. In the pipe/duct loop, `get_Parameter(RBS_SYSTEM_ABBREVIATION_PARAM)` can return null for some fittings or terminals. Null-conditional access gives a null `abbrev` instead of an exception. I should still check how `abbrev` is used later on. Tests should confirm that opening, closing and reopening leaves one subscription, that closing with no tooltip still unhooks, that a null tooltip in the idle handler detaches quietly, and that an element without the parameter is skipped cleanly.